The loop tests are hard to read because they call zone and loop-component members whose names say nothing true about what they do. A zone's validity is checked through `IsEmpty`, and its error messages come from `PendingUndoNames`. The Loop end's iteration cap is read with `GetPendingIndex`. Its history and stop-input settings come from `GetCapacity` and `GetSelectedIndex`. The browse component is registered under `QuaternaryGuid`. The production code is being given honest names, and the tests should say what they check in the same vocabulary so that failures are understandable. Behaviour must not change.

Right now the tests lean on names that mislead. In the zone test, `Assert.True(zone.IsEmpty, ...)` needs a trailing comment, "IsEmpty: no zone errors", to explain that the property means the zone is valid. The failure message joins `PendingUndoNames`, which in `LoopSolver` is the collection of error messages reported on the component. In the Loop end round-trip test, `GetPendingIndex` returns the cap that `LoopSolver` compares iteration counts against and warns about, so it is the maximum-iterations setting. `GetCapacity` on the output component returns the keep-history flag. `GetSelectedIndex` returns whether the stop input is shown. The browse test adds its component under `ComponentIds.QuaternaryGuid`.

The cause is that members of the component and zone classes are being renamed to what they actually mean. `IsValid` and `Errors` replace the zone members. On the output component, the accessors become `GetKeepHistory`, `HasStopInput` and `GetMaxIterations`. The component ids get descriptive names, such as `LoopOutputComponentGuid` alongside the browse one. The tests no longer compile against the old names, so they must move in step. I update the call sites rather than keep compatibility aliases. Aliases would preserve the confusing vocabulary and give two names for one thing.

Nothing about the assertions themselves changes. The zone must still report no errors and keep the same active and document objects. After typing "3" into the max-iterations box, the cap must read 3. The saved-and-reloaded Loop end must yield the tuple (true, false, 3): history kept, stop input hidden (the test picks the menu item that hides it), and a cap of 3. With `IsValid` the inline comment becomes redundant, so I drop it.

Other renames in this pass probably touch further tests, for example the input component's `HasPendingData` and `GetCurrentIteration`, and `ZoneCache.Invalidate`. Those still need a sweep across the test project. The measure of success is simply that the suite compiles and passes unchanged in meaning, confirming the renames are purely cosmetic.